The dashboard tile that combines net worth with this month's spending no longer resolves its names cleanly now that the shared constants and helpers have been reorganised. It needs to build against the app's own constants, such as the planning period and the spending cache's lifetime, and against the utilities namespace. It should also name the spending data model the same way throughout. Behaviour must stay the same: read and cache spending, clear then reload.

The tile already imports Jalvitor.Udb.Mobile.Core.Models.Cache. Even so, it qualifies PlanSpendingResponseDataModel in two places: in full where it resets DataModelSpending on the main thread before loading, and as Models.Cache.PlanSpendingResponseDataModel in the return type of ReadCachedSpendingDataModel. With the Models.Cache import in place, the short name should bind to the same type. I'll shorten both so the file names the model one way throughout, and check that it still compiles unambiguously. That matters because the spending handler's GetSpendingAsync returns a model of the same name under the Elrilia namespace, and the file also imports an Elrilia namespace. If the short name collides or the two types differ, the cache read and the handler's result won't line up.

AppConstants now lives as a partial class under Jalvitor.Udb.Mobile.Core.Constants. It carries PlanningTilePeriodSelectedIndex and ExpireTimeInSecondsForSpendingCacheStorage. Another AppConstants is probably reachable through the other imports, so I'll add an alias for it inside the namespace block rather than a top-level using. That makes it bind ahead of the imported namespaces. I also need to import Jalvitor.Udb.Mobile.Core.Utilities for the helpers the tile uses. None of this should change behaviour. A test should confirm that the spending read still honours the cache lifetime, that the cached model round-trips through ReadCachedSpendingDataModel, and that the clear-then-set sequence still raises a change notification for DataModelSpending.